When a possession's detail page loads, the contact number from the server never makes it onto the page, even for types that show the contact field. If loading fails, the exception is swallowed silently. The page should show the returned contact number, and a failure should stop the busy indicator and tell the user.

In the detail-loading method of this view model, I copy fields from the returned obj, such as the location and images. I set IsContactNumber to true when TypeID is 1 or 6, but I never assign ContactNumber. So the contact field can become visible with nothing in it. I'll set ContactNumber = obj.ContactNo next to that check, so it always holds the server's value and only its visibility depends on the type.

The catch block is empty. Any exception leaves the user with no feedback, and if it happens after IsBusy was set it probably leaves the spinner running. I'll reset IsBusy and push the same AlertPop_Up with AppResources.Failed and Somthingwentwrong that other view models are getting for the same problem, to keep the behaviour consistent.

A test should check that a type-1 or type-6 possession shows its contact number. It should also check that a failed load clears busy and shows the failure popup.